On the Acct tab of the Setup/Committee dialog, the Budget combo box has no entries, so nobody can choose a budget period such as Monthly. Users need to pick and save the period so that the Budget Report uses it.

In the TabAcct constructor, oDCBudgetCMB is created as a ComboBox at id 124 with a HyperLabel, and then nothing more is done with it. It is never filled, so the dropdown is empty. A test in Part005 looks up "Monthly" with FindItem, selects it, and calls PBSave. For that to work, the control needs its list right after it is created, before any code that loads saved settings sets a selection.

The fix is to call FillUsing(FillBudgetPeriods()) right after the HyperLabel is set. The test names TabAcct.FillBudgetPeriods as the source of the list, so I use that method rather than hard-coding the items here. I still need to check that it returns an array FillUsing accepts, with the display text "Monthly" and whatever value the save path stores. I also need to check that loading an existing setting still selects the right item once the list exists.

The test should show that choosing Monthly and saving makes the 2024 Budget Report print account 5100 Rent with 0.00 and 800.00.